The smartface main-screen source file carries `using` directives for namespaces it no longer references. These are `com.nordevo.fw.unity.time`, `mobifaceScreen`, `fw.unity.view.controller` and `personnality`. They clutter the file and drag in dependencies it does not need. Remove them and leave the behaviour unchanged.

This file sits in `com.nordevo.project.phonefight.view.ui.mainface.smartface`. It imports a list of framework and project namespaces, and four of them appear to have no remaining references: the framework time namespace, the framework view controller namespace, and the project's `mobifaceScreen` and `personnality` UI namespaces. Those imports probably stayed behind when code that used them was moved or deleted. Leaving them in blurs which modules this screen really depends on. It also keeps a coupling to namespaces that other work may want to rename or remove.

Before I drop each directive I need to check the rest of the file for any type from that namespace, including extension methods, which the compiler resolves through imports as well as enclosing namespaces. That check matters most for `fw.unity.time`. I keep `System.Timers`, model, notif, utils, view.control, conf, db, user, mobis, shop and smartface, because the file plausibly still uses them. If any of the four namespaces turns out to be in use, the build will fail. The test is that the project compiles cleanly and the screen behaves exactly as before.